The logging service in HappyDrive can lose or corrupt entries, or throw, when several threads write logs, data or analysis lines at the same moment. Concurrent writes should append reliably so that diagnostic output stays complete and the app stays up.

Right now WriteLog, WriteData and WriteAnalyze each prefix the text with an HH:mm:ss timestamp and call Add on a shared collection, either Logs or Datas, with no synchronization. These writers are probably called from background threads, such as drive data callbacks and analysis work, as well as from the UI. If the collections are plain lists, concurrent Add calls can drop items, leave a null slot, or throw during a resize. WriteAnalyze also appends to Datas, so two of the methods contend for the same list.

I'll lock on the collection itself around each Add. That keeps the change small, and it means WriteData and WriteAnalyze share one lock because they share Datas. A concurrent collection would be the other option, but it changes the field's type, and Save and any other code that reads these collections still needs a look. Save and those readers should probably take the same lock while they enumerate. The timestamp is built outside the lock, which is fine. A test should fire many parallel writes and then check that the counts match and no entry is null.